Restarting a match from the pause menu, or leaving for the main menu mid-game, does not reliably give the next match full power countdowns. Both sides should read a fresh "29" on the first frame. Separately, the opponent slowdown should be stronger: a mass of 15 instead of 10.

RestartMatch and StartMainMenu both call setTimeLeft(90) and then load a level. The GameTimer stays enabled for the rest of that frame, though, so it probably keeps counting down before the value is saved to the "GameTimer" pref. The saved time ends up slightly under 90, and the power countdowns derived from it start short. The menu test compared the saved time only to one decimal place for that reason. My plan is to disable the GameTimer right after setting 90, so the reload sees exactly 90. That is simpler than trying to reorder saving against the scene load, and I'll add a comment at each call site explaining why. The slowdown change is a tuning edit in OpponentMovement, and the comment about restoring the mass needs to follow it.

In MatchTests, the existing power test should click Pause and then Restart, run a frame, and assert that both PlayerPowerTime and OpponentPowerTime read "29". The SLOWDOWN cast check needs to expect a mass of 15. In the menu test, I'll let two seconds pass first so the clock has actually moved, require exactly 90 with no tolerance, and then confirm that reopening Game shows "29".